Every call that fetches a program from the class repository wraps the result in an explicit cast to the same interface it just asked for. The line in RowInitialize for IPlusiInfo_roczne_PROC, IPlusTworzenie_MPK_do_FK_FK and the rest names each interface twice, which makes already long lines harder to read and review. The same pattern repeats across many other modules. I want these fetches written once, with the interface named only in the generic argument, everywhere the pattern appears. Nothing should change at run time.

In RowInitialize, each program handle is assigned from ClassRepository.Repository.Provide<T>(this), and the result is then cast to that same T. The affected handles are ProgPlusiInfo_roczne_PROC, ProgPlusTworzenie_MPK_do_FK_FK, ProgPlusiKomunikat_Plus_zabezp_ (assigned in two places), ProgP_Zapis_kroku_dokumentTRANS, ProgPlusPotwierdzenie_rozdzielnikaFK, ProgSprawdz_XTPKOpis_NowaFK and ProgKsiegowanie_MPK_Do_FK_NowaFK. The handle is then used immediately, through Run and through result properties such as PAR_Rok and PAR_Mc. The cast adds nothing that the generic argument does not already say. It doubles the length of the assignment, and it hides the places where a cast might actually matter.

The cleanup only holds if Provide<T> is typed to return T and not object or some base type. I need to confirm that signature in the repository class before I touch anything. If it returns object, removing the casts breaks compilation rather than behaviour, so the compiler is the guard here. I also need the declared types of the Prog… fields. If each field is declared as the interface it is requested with, the cast is an identity conversion and removing it is a pure no-op. If some field were declared as a narrower type, the cast would still convert only to T, not down to that type. The assignment would then fail to compile with or without the cast, which again surfaces the problem instead of hiding it.

I considered keeping the casts for symmetry with generated-looking code elsewhere. I also considered a small helper that both fetches and runs a program. A helper would change the shape of every call site, and the order of operations matters in this code. For example, Terminate is called on ProgSprawdz_XTPKOpis_NowaFK and ProgKsiegowanie_MPK_Do_FK_NowaFK before a fresh instance is provided, and results are copied back from fields right after Run. I don't want to disturb that. Simply dropping the redundant cast keeps every line in place, with the same Terminate guards, the same arguments and the same copy-backs.

The pattern is not limited to this file. The same redundant cast appears in several spellings across the project. Some calls use the fully qualified KMPRuntime.Flow.ClassRepository form. Some have extra parentheses around the whole expression, some have a space after the cast, and some split the cast across lines before Provide. There is also a non-generic variant, Kasuj_raport.Provide(this), cast to Kasuj_raport. For that one I have to check separately that its static Provide already returns Kasuj_raport. I should handle all of these spellings in one pass so the codebase ends up consistent, and search for each form rather than a single exact string.

Edge cases are limited. The null checks before Terminate, the INFRA comparisons and the Tak_Nie_P branches are untouched. The message texts and key strings passed to Run stay exactly as they are. I must not let a reformat of these long lines alter any argument or mask string. The explanatory comments stay where they are.

For testing, the first check is that the whole solution compiles with no new warnings about conversions. Beyond that, the behaviour should be pinned down by what existing tests already cover: that each Provide<T> call yields an instance implementing T, and that the run paths through RowInitialize (INFRA versus other users, description check passing or failing) still call the same programs in the same order with the same arguments. If there is no such coverage, a test should at least assert that the repository returns a non-null T for each interface used here.